The seven-camera video window has three problems. The start, preview and end sliders and the progress bar are sized from whichever camera's frame count was seen last. If one camera's clip is shorter, the range runs past the end of that clip.

A TEPCSE3 rig browsed by hand, with auto-detect unchecked, still takes the portable-device path and does not load from the camera cards.

After moving to the next section, the preview keeps the previous section's minimum sync frame.

When all seven views have loaded (showCount == 7), the code sets the Maximum of trackBarStart, trackBarPreview and trackBarEnd, and the Maximum and Value of progressBar2, from Convert.ToInt32(frameCount). When RunProRecordIni.IsRun is not "1" and the preview mouse is not up, it also sets trackBarEnd.Value from it. frameCount seems to be a per-camera value, probably whichever camera finished last, so the range can exceed the shortest clip. I will size all of these from videoFrameCount, which should hold the smallest count across the cameras; I still need to check that it is computed as that minimum. It is an int, so the conversions go away, and TickFrequency becomes plain integer division by 20.

The section-switch routine resets maxSyncFrame to 0 but leaves minSyncFrame alone. The next section's preview offset is then computed against a stale minimum. Resetting it alongside maxSyncFrame fixes this. The count branch treats any TEPCSE3 serial like TE-SE-3 and calls GetVideoCount on photoArrayPaths[0]. When checkBoxVideo is unchecked, a TEPCSE3 rig should behave like a plain rig and read the cards per the info disk. So the TEPCSE3 part of the condition must also require checkBoxVideo.Checked. TE-SE-3 stays unconditional.

The six-camera window has the same two defects in its section switch and count logic, so it gets the same fixes. The tests should pin down several things. First, trimming one camera's clip makes trackBarEnd's Maximum and Value equal that camera's count. Second, a hand-browsed TEPCSE3 rig reports the expected labelAllCount. Third, after the next section, the preview frame is computed from that section's minimum sync frame.